Each engine test class saves and restores the launch-screen settings itself. These are offline, no-version-check, close-guide, server id, client version, and sometimes the server port. Each class also copies its own frame-stepping and panel-lookup helpers. The copies have drifted. Some classes miss settings, and they reset the loading stage differently. A test that forgets one leaks state into later tests. Every test should leave these settings as it found them, with no per-class bookkeeping.

Right now MetaJobTests captures ServerId, ClientVersion, OffLine, NoCheckVersion and CloseGuide in fields and puts them back in Dispose. Its GameServer test also saves Setting.ServerPort before pointing it at the test server and restores it in a finally. ProgressJobTests, PvpJobTests and PveJobTests each keep their own subset. The loading-stage reset also varies. ProgressJobTests uses LoadingStage.Begin, PvpJobTests uses default(LoadingStage), and StartAsThePlayer sets it on the way in. All four classes derive from EngineTest, so I'm moving all of this there. The base class captures the values in field initializers when the test is constructed and restores them, along with the port and LoadingStage.Begin, in its Dispose before EngineLoop.Reset.

The Frames and Panel helpers move to the base class as protected statics. MetaJobTests then drops its private copies. Its port save and restore goes too, since the base class covers ServerPort whether or not the try body throws. PveJobTests still keeps SkipPve, IsAIStart and CanOpenAI itself, because only it changes those. The launch test can drop its try/finally. A test should show that a test changing OffLine or ServerPort leaves the next test with the original values.